The scene setup code hardcodes how many passbook lines (22) and coin objects (100) it creates. These counts should follow the game's shared data limits, so that changing a limit in one place keeps the scene builder consistent instead of silently drifting out of sync.

In the scene builder, the passbook loop fills bank.bankbook_line from index 0 while i < 22. The coin loop creates objects named "Imagecoin" + i for i from 1 to 100 inclusive. Both numbers are magic literals. Data probably already defines BANKBOOK_LINE_MAX and COIN_MAX as the limits the rest of the game uses, and I still need to confirm they exist and hold 22 and 100 today. If someone changes one of them, the scene would build the wrong number of lines or coins. The bankbook_line array could also be indexed past its bounds, or be left partly null.

I'll swap each literal for its Data constant and keep the loop bounds as they are: < for the zero-based lines and <= for the one-based coin names. I also need to check how bankbook_line is sized and whether other code looks up coins by these names. A test should check that the scene builds exactly BANKBOOK_LINE_MAX line entries and COIN_MAX coins, named Imagecoin1 through ImagecoinN.